The offers object lives across scene loads, so a "one more chance" offer or the character-rent or rate-game banner left open at the end of a match stays on screen into the next round or the menu. Loading a scene should close whatever offer is still open. Also, while the one-more-chance offer is showing, the rest of a shotgun volley should not land and kill the hero.

The offer singleton calls DontDestroyOnLoad in its setup and only subscribes to ResultsHandler.onLastRoundEvent, unsubscribing when the instance is destroyed. Nothing reacts to a scene change, so whatever state it holds (isOneMoreChance, the rent banner, the rate banner) carries over. I could make every caller that loads a scene close the offers first, but there are several such paths (next round, menu), and the singleton is the one object that sees them all. So I subscribe to SceneManager.sceneLoaded next to the existing event and unsubscribe in the same guarded teardown. The handler calls CloseOneMoreChance only when isOneMoreChance is set, because that close probably does more than hide a banner. The two plain banners are simply deactivated.

The other gap is in the damage check. When the offer is already open, IsOneMoreChance() should block further hits to the player, so pellets after the first leave health alone. The test should put a shotgun bot next to a hero with 2 health. It should check that time is paused and health is still 2, then that "Yes" brings health back to 100.